The cloud list view's path bar and typed-path navigation misbehave. When the path is too long to fit, the overflow loop can index past the end of the directory list and crash. The bar does not refresh after the workspace is parsed. Typing a path that only partly matches the current one reuses the wrong folder ids. Navigation should be reliable.

In the path-bar shortening code, the loop keeps pulling `_directoryList[i]` while `curLength > _maxLength`. Nothing stops `i` from running past the list when even the collapsed labels still exceed the maximum width, so the loop has to stop once `i` reaches `_directoryList.Count`. A very long single segment is the edge case to keep in mind: the bar may stay too wide, but it must not throw. Separately, the method that ends with `ParseWorkspace(ProviderManager.Subscription)` leaves the path bar stale, so I rebuild it right after with `BuildPathBar()`.

The typed-path matching counts every index where the typed segment equals the current one. The code then reuses the first `pathNumber` known ids. That is only valid for a shared prefix. Current "Reports\A\C" and typed "Reports\X\C" give 2 today, so X would wrongly get A's id. Breaking at the first mismatch makes the count a leading run, and the comment should say so. Tests should cover that non-prefix case, the "Reports\A" to "Reports\A\B" example yielding 2, and an overlong path that no longer indexes out of range.